When two properties of the same type are configured for casing fixes, the updater breaks. An example is configuring both UnityEngine.Ping::isDone and UnityEngine.Ping::time. The step looks for the single configuration entry that matches the declaring type, and with two entries for Ping it cannot pick one. Configuring several properties of one type should work, and each property should get the entry that names it. Wildcard property entries should keep working as they do now.

Today MatchingConfigurationFor takes only the declaring type. It filters PropertiesToFixCasing on the source's DeclaringType and then calls SingleOrDefault. That is fine while each type has at most one entry. With two entries for UnityEngine.Ping, though, both match and SingleOrDefault throws. This happens in both paths: visiting a method reference (the getter and setter call sites) and visiting a PropertyDefinition.

The lookup has to take the member into account. I'll give MatchingConfigurationFor a name parameter, and an entry will match if its type matches and either its property-name part is a wildcard (checked with IsWildcard on ReferenceSubcomponent.PropertyName) or its MemberName equals the name. In the method-reference path the name comes from ExtractPropertyName(). That can return null for accessors that aren't properties; such a name matches only wildcard entries, and the existing null check on the name still handles the rest. In the definition path I pass propertyDefinition.Name. The later comparison of Name against MemberName stays as it is. One edge case I'm leaving alone: a wildcard entry and an explicit entry for the same type would still both match and throw. That combination seems odd enough not to handle now.

A test should configure Ping::isDone and Ping::time together, run the update on the old script, and assert that the isDone call site now calls get_IsDone. That proves the lookup no longer fails and picks the right entry.